On the estimate screen, some controls do nothing. Pressing Enter in TxtCell does not run its lookup. Several other handlers in the FrmEstimate partial files are also never called. This means keyboard entry and field colouring on the form are broken, and users cannot move through the screen the way it was designed. These handlers need to fire again.

TxtCell_KeyDown has a full Enter-key routine that builds a query and reads from a SqlDataReader. It never runs because the method has no Handles clause, and nothing in this file hooks it to TxtCell.KeyDown. RadioNew_CheckedChanged and MsfPU_Click have the same problem. Their bodies are empty, so wiring them changes no behaviour, but it keeps them consistent with the rest of the form. Sibling partial files show the same pattern for CboFind, MsfSR, TxtPanNo1 and the stone combos, and those are being fixed alongside.

I am adding Handles clauses instead of AddHandler calls in the constructor or Load. That matches how the other handlers on this form are already wired, for example LstChit_KeyDown. One thing still needs checking: that nothing in the designer file or elsewhere already attaches these methods. If something does, the handler would fire twice, and for TxtCell that would run the lookup twice. A test should confirm that pressing Enter in TxtCell runs the lookup exactly once.